When the program closes, only the last typed texts are kept for the next start. The back's labels and tick boxes, and the custom document's height, width and fields, come back as they were before unless saved some other way. Closing alone should keep everything the next start reads back, including a custom field that was emptied by unticking its box.

Today Form1_FormClosing returns early when RESTAURE_EXIT is set. Otherwise it saves only the "PersoEnv" last texts, such as the ComboDest entries. Form1_Load probably reads back more than that: the "dosc" labels and ticks, and the "pers" size and fields c1 to c10. Those values only persist if something else writes them, so a plain close loses them. I'll save them in FormClosing alongside the existing calls, under the same keys the load reads, with checkboxes stored as "1"/"0" and the NumericUpDown values as strings. The RESTAURE_EXIT guard stays first, so an import's freshly written settings are not overwritten. The doc comment should describe the wider scope.

The test should start a fresh user and type into TextBox7, then untick CheckBox17, which I expect empties that field. It then changes a few ticks, two labels and both sizes, closes, and restarts. It should check all six back ticks, the changed labels, an untouched LBDate, an empty TextBox7 and sizes of 120 and 180. That proves an emptied field is stored as empty rather than keeping the typed text. The existing FermetureApresImport_NeSauveRien test still covers the import path.